The client-side update check in PeachAppCtrl only works where the path separator is a backslash. It reads the installed version from the Version.v12 file under the application's v12update folder. After an update package is extracted, it copies the files from its bin and app subfolders up into the extract folder. All of these paths are built with "\" and file names are taken by splitting on "\". On a host where paths use forward slashes, the version file is never found and the extracted files land at the wrong names or are not copied. Version checking and self-update should work wherever the app runs.

The version check builds Clientversiontxt as Application.StartupPath plus "\v12update\Version.v12". The replace step calls Directory.GetFiles on pathToExtractTo plus "\bin" and "\app". For each path returned from bin, and for the first one returned from app, it splits on the backslash alone and takes the last piece as the file name. It then rebuilds the destination as pathToExtractTo & "\" & name. On a system that separates paths with "/", the backslash is just a character in the name. So File.Exists fails and the folders are not found. Even if GetFiles did return entries, splitting on "\" would give back the whole path as the "name". The veldalor check against "_New.dll" and the copy would then use a broken destination.

I will use forward slashes when building these paths. Windows accepts "/" in File and Directory calls, so the Windows behaviour should stay the same. When pulling the file name I will split on both "\" and "/". Paths from GetFiles can carry either separator, and pathToExtractTo itself may already contain backslashes on Windows. Path.Combine or Path.GetFileName would be neater, and nearby code in other classes uses Path.Combine. I am keeping the current split-and-take-last shape so that tmp and foundFiles behave as they do now. This also keeps the change small within this method.

Edge cases: a path mixing both separators now still gives the bare file name. The veldalor branch's Replace(".dll", "_New.dll") works on foundFiles exactly as before, and the logging is unchanged. Other places in this method and in other files that build paths with "\" probably need the same treatment later; that still needs a look. A test should point StartupPath-style and extract-folder paths at a temporary folder using "/". It should check that Version.v12 is read, and that a file in bin/ lands directly in the extract folder under its bare name. A veldalor DLL should land as its _New copy.